Files saved to the marker the way imported files are saved do not appear when the marker's file list is read on a later connection. They are sent with the wrong file type, so the marker never lists them. Imported files should appear under their number and name on reconnect.

Right now the connection test checks that the first connection to an empty marker writes its root file, by asserting that GetFileList is non-empty. That passes even when saved marking files are missing from the marker's file table. The save path that sends a file's data uses LmFileType.TYPE_ASC_MARKING_CONTROLL_DATA, and that is probably why a saved file is not listed as a marking file. I'll send it as LmFileType.MarkingFile instead. The commit that follows still covers both the common file and the marking file.

For the test, I'll create a file through CommonFeatures.MarkingDataManager, give it Fileno 5 and Filename "LISTED", and save it with AddFile. Then I disconnect, reconnect with fixture.Connect, and assert that exactly one listed entry has Fileno 5 and carries that name. Disconnecting while the marking file is still loading in the background pumps the GUI message loop. So the fixture's Connect has to wait, using SpinWait, until MarkingDataManager is no longer busy.